The simple chart crashes while it draws a long point measurement chart. With the point measurement chart's frame and a 609 s averaging time, at one sample a second, rendering throws an index-out-of-range exception instead of drawing the line. Charts must draw whatever the averaging time and frame size, so that users see their data and not an error.

Both drawing paths size their bucket arrays, `ts` and `counts`, as `Math.Min(Frame.Width - 30, count)`, so there is at most one bucket per pixel column. `TransformForIndex` then picks the bucket with `(int)Math.Round((double)ix / ssm)`. For the last data indices that division can round up to exactly the bucket count, one past the end, and `ts[roundIndex]` throws. The existing comment already admits this can happen. Whether it does depends on how the sample count and the frame width relate, which is why only some averaging times fail.

Rounding can overshoot by at most one, so I give each caller one extra bucket. The fix goes in both places that compute `ptCount`, the main series loop and the single-point path, because they allocate separately and would otherwise disagree. I could clamp `roundIndex` instead, but that would fold the last samples into the previous bucket and skew its average. An extra bucket keeps every sample where rounding puts it. I need to check that nothing reads the array length as the number of drawn columns, since an empty trailing bucket could be plotted wrongly. I also update the comment in `TransformForIndex`. A test should render a 233×153 chart with 609 samples, matching the failing point measurement setup, and pass simply by not throwing.